UserList no longer builds because SmartfoxManager does not expose the UserAdded and UserRemoved events it subscribes to. The list of users in the room must still update when someone joins or leaves, so it needs to use the manager's current room entry and exit events.

In Start, UserList fills itself from SmartfoxManager.instance.myRoom.UserList, calling AddUser with each user's "us" variable. It then subscribes OnUserAdded and OnUserRemoved to the static UserAdded and UserRemoved events, and unsubscribes in OnDestroy. The manager's event surface has been renamed, and many callers across the project are moving to the new names at the same time. Room membership is now raised through onUserEnterRoom and onUserExitRoom, so the old names no longer resolve. The simplest fix is to point both the subscription and the unsubscription at the new events. Wrapping the manager or adding aliases would just keep two sets of names alive.

The subscribe and unsubscribe pairs have to change together. If only one changes, the other still names an event the manager no longer exposes, and UserList does not build. I still need to check that the delegate types of the new events match the signatures of OnUserAdded and OnUserRemoved. The "us" filtering stays as it is: users without that variable are not listed, so removing them finds no entry. A test should confirm that the project compiles, that a joining user appears in the list, and that a leaving user disappears from it.